The wheel configuration tests only check that button presses and the clutch show up in the UI and in device input. Nothing checks that the mode settings a user picks on the wheel picture reach the hardware or survive a replug. This covers the button and rocker modes (momentary or toggle), the rotary encoder mode, the paddle/clutch mode and the clutch bite point. A regression could send the wrong value to the wheel, or drop it from the saved profile, and no test would fail. We want end-to-end tests that cover each of these settings.

The existing tests in this class drive a FakeSteeringWheel through WithWheel. They look up wheel-picture selectors with Selector(type, index) and use ShowsPressed to check the pressedIndicator child. They also check DeviceInputService values. That covers the input direction: the wheel reports, and the UI and input service reflect it. The output direction is not covered. When a user changes a mode in the UI, something has to send it to the device and write it into the profile XML. The fake wheel probably records what it receives in arrays such as ButtonModes, RockerModes, RotaryModes, ClutchModes and BitePoints. I still need to confirm those members exist with those names and element types before I rely on them.

The UI flow for changing a mode is fixed. The user clicks the selector for a control, then picks a radio button in the matching group: ButtonModes, RotaryModes or PaddleModes. Every test would repeat those steps, so I'll put them in one small helper that takes the control type, index, group name and mode index. The helper clicks the selector's Button, invokes the chosen RadioButtonGroup entry, and clicks the selector again. I assume the second click deselects the control so the next SetMode call starts clean, but I should check that the selector really toggles. I invoke onClick directly and do not simulate pointer events, which matches how the existing tests drive the UI. I pass enum values cast to int, not bare literals: SteeringWheelButtonModes.Constant, AbsoluteEncoderMode.Absolute and PaddleMode.Split. That way the test follows the real radio-button ordering, provided the radio order matches the enum order, which I should confirm. AbsoluteEncoderMode is nested inside the AbsoluteEncoder type, so a using alias keeps the call sites readable. PaddleMode and SteeringWheelButtonModes come from the HumanInterfaceObjects.DataTypes namespace, so that import is needed.

Each device write happens asynchronously, so every assertion but the final ClutchModes check goes through Until. For buttons and rockers I expect the fake to receive 1 after selecting Constant. The profile should serialize that as Toggle, so I read ProfilePath and look for Mode set to Toggle for the button and ModeMinus set to Toggle for the rocker. The rocker check matters because it shows the rocker goes through its own field and is not treated as a plain button. The mapping from Constant to Toggle is an assumption I need to check against the XML serializer.

Persistence only counts if it survives a reconnect. So the first test ends by plugging in a fresh fake with the same serial, calling WithWheel with its last argument set to false. I am assuming that false keeps the existing profile and does not reset it, but I still need to confirm that parameter's meaning. The test then waits until button 0 and rocker 0 read 1 again.

The second test covers rotary index 1 rather than 0, which catches an off-by-one in the index mapping. Paddle mode is set through paddle 0, but I expect every clutch entry to change, because the clutch mode is probably wheel-wide. The bite point comes from the calibration bar's valueSlider SliderHandler. I call SetSliderValue(0.4f), then OnPointerUp(null), because the commit probably happens on release and not on every drag update. I then expect every BitePoints entry to be 40, which assumes a 0–100 byte scale. Passing null to OnPointerUp only works if the handler never dereferences its event argument, so I need to check that. Last, I assert ClutchModes[1] is still Split after the bite point write. That guards against the bite point command overwriting the mode sent in the same report.

Each test uses a distinct serial, WHEELTEST3 and WHEELTEST4, so the profile it saves cannot leak into the other tests. No production code needs to change for this, only the test file and its imports.